The screen classes still go through the leftover names `vector2_0` and `renderTarget2D_0` for the line positions and the cached render target. `ScreenPanel` already has a descriptive `renderTarget` field, and the old names survive only as compatibility shims. These unclear names make the drawing code hard to follow. Every screen, including the "Now at" conditions screen, should use readable names directly so the shims can be dropped.

Right now NowAtConditionsScreen sets the first line position through `vector2_0[0]`. It gates its one-time render on `renderTarget2D_0 == null`. That is a read-only property on ScreenPanel that just returns `renderTarget`. The logic works: the readings are drawn into the target once, `EndTargetDraw` is called, and the recursive `Draw` then sees a non-null target and lets the base draw show the cached image. The problem is only naming. Keeping a forwarding property around for each opaque name means two names for one thing. I want to delete the shim, not add more. So this screen should use `renderTarget` and `linePositions` directly. I'll also update the comment that names the old member so it doesn't point at something that no longer exists.

Behaviour must not change. The null check, the 180,32 position, and the recursion gate stay the same. Deleting `renderTarget2D_0` breaks every caller at once. That means the other screens that read it need the same edit, including Outlook, LatestObservations and WeatherDetails. In the same sweep, `vector2_3` becomes `ScrollVelocity`, and the now-unused `vector2_4`…`vector2_20` accessors in WeatherDetailsScreen go away. The `linePositions` name probably has to be declared on the base class; that still needs a look. A clean build is the main check. A test could confirm the screen renders its readings once and then shows the cached target.